When the microscope control releases its AOTF components, the AOTF on/off switch is neither uninitialized nor cleared, unlike the attenuator, laser lines and channels. It should be released the same way as its siblings, so no stale hardware handle survives shutdown or re-initialization.

The teardown path uninitializes the AOTF pieces one by one, each behind a null check. m_AOTFAttenuator and each entry in m_AOTFLaserLines are uninitialized. Afterwards the fields m_AOTFLaserLines, m_AOTFChannels, m_AOTFAttenuator and m_fixedChannelAllocation are set to null. m_AOTFOnOffSwitch gets neither step. The switch object keeps its initialized state and stays referenced, so a later initialization could find the old instance, and its resources are probably never released.

I'll follow the existing pattern rather than add a separate cleanup helper. Right after the attenuator, I uninitialize m_AOTFOnOffSwitch behind a null guard, and I add it to the block that nulls the fields. The null guard covers setups that have no on/off switch. A test should run initialize then uninitialize and check that the switch's Uninitialize is called once and the field ends up null. It should also check that teardown with no switch present doesn't throw. I should still confirm where m_AOTFOnOffSwitch is assigned, to be sure this is the only release point.